The document gateway classes carry a lot of accessor code nobody uses. Row classes offer null-check and set-to-null helpers for almost every column. Table classes offer typed "new row" factory methods for DOC, DOCHEADER, DOCITEMS and TASK. Most of these are never called. They make the gateways longer and harder to review, and they suggest write paths the application doesn't actually have. I'd like the unused members removed so each gateway exposes only what the code really relies on. Loading, reading, and null checks that are in use must behave exactly as today.

Each row class in this gateway file pairs every column property with an IsXNull check and a SetXNull writer that assigns DBNull.Value. Each table class defines its columns in the constructor, overrides NewRowFromBuilder so the base NewRow produces the typed row, and also adds a convenience factory such as NewDOCRow, NewDOCHEADERRow, NewDOCITEMSRow or NewTASKRow. That is a complete, symmetrical surface, but the document code uses only a small part of it. The item row with ARTID, ARTCODE, PACKID through BARCODE looks read-only in practice: its IsXNull checks are probably what the loading and display code calls, while none of its SetXNull writers seem to be called anywhere.

The cause is only accumulation. The pattern was applied column by column without asking whether anything needed each member. Leaving dead members in place costs review time, and it misleads readers. Someone seeing SetPRICENull or NewDOCITEMSRow would assume items are built or edited through this gateway, when the real paths probably go elsewhere. I want the file to show only what is used. The sibling gateway files get the same treatment in this pass.

I could mark the members obsolete, or keep the full Is/Set symmetry for consistency. Obsolete attributes would keep the noise and add warnings. Symmetry is the very thing that produced the bloat. So I trim member by member. On the first row class, IsBLOCKSAUSERIDNull goes, but SetBLOCKSAUSERIDNull stays because something still clears that column. IsSAREAIDNull and SetSAREAIDNull both stay. On the item row, every IsXNull stays and every SetXNull goes. The resulting asymmetry is deliberate and reflects real usage. I am not touching the NewRowFromBuilder overrides or the column definitions. Removing a typed factory therefore takes away no capability: NewRow still returns the typed row, and a caller could cast it if a need appears later.

Before removing each member I need to search the whole solution for callers, not just this namespace. Reflection and data binding are worth a thought. Binding works through columns and properties rather than these methods, so removing methods should not affect it. I also need a look at whether anything outside this assembly, such as reports or scripts, uses these gateways as a public API. If something does, that member stays. The compiler is the main safety net. Any member I misjudge will fail the build rather than fail silently, since none of these are overrides or interface implementations.

Beyond the sibling gateway files, nothing else should need to change. The test support code is being tidied at the same time: a base class that opens sessions and closes them on dispose. That is separate from this trimming. It is worth checking that no test was constructing rows through the removed factories. If one was, it moves to NewRow with a cast, or better, goes through the domain objects.

Tests should pin down behaviour that must survive. Loading a document, its header, items and tasks should still fill the typed rows. The kept IsXNull checks should still report null columns correctly after a load. NewRow on each affected table should still yield the typed row class. The clearing of BLOCKSAUSERID, one of the retained setters on the first row class, should still work. A clean build of the test project is the first confirmation that nothing depended on what goes away.